The members of PointPressionsImposees.EnumDataPBImposee are spelled differently depending on who calls them. This drawing code uses REPOS, POUSSEE and BUTEE. Another 2D drawing uses PRepos. The soil-characteristics panels use Pbimposee/Paimposee or ButeeLimiteImposee/PousseeLimiteImposee. The 3D panel and the tests use Pb/Pa. Each kind of imposed pressure should have a single name everywhere: the at-rest pressure, the limit thrust and the limit passive resistance. Every caller that reads or imports these values should then agree on it, so the code builds against one enum and the names read the same across drawing, GUI and tests.

In this drawing code, the maximum horizontal pressure level `_NiveauPressionsHorizontalesMax` is seeded when it is still void. It is then raised for each imposed point `pntImpose`. The kind of value comes from flags on the action: IsPressionsReposImposees, IsPousseeLimiteImposee and IsButeeLimiteImposee. The seeding step uses an if/else-if chain and takes the first imposed kind it finds. The raising step tests each kind on its own, because one action can impose several kinds. Every access goes through `GetData` with the members REPOS, POUSSEE and BUTEE.

The problem is naming, not logic. EnumDataPBImposee is being settled on PressionRepos, PousseeLimite and ButeeLimite. Callers across the project refer to the same concepts under several other spellings: REPOS/POUSSEE/BUTEE here, PRepos in the other 2D drawing, Pbimposee/Paimposee and the …Imposee forms in the soil panels, and Pb/Pa in the 3D panel and the tests. The old spellings probably no longer exist on the enum once it is unified, so this file has to switch to the new names to compile.

I rename the references and leave the control flow exactly as it is. I could fold the three near-identical blocks into a lookup from flag to enum member. But that would change the structure of code whose behaviour is tied to the seeding order: repos first, then poussée, then butée. The goal is a pure rename, so behaviour stays identical. The mapping is direct: REPOS becomes PressionRepos, POUSSEE becomes PousseeLimite, BUTEE becomes ButeeLimite. The strict less-than comparisons against `.Value` and the `CopyFrom` calls stay as they are.

The same mapping has to be applied everywhere else. In the other drawing, PRepos becomes PressionRepos. In the panels, Pbimposee, Pb and ButeeLimiteImposee become ButeeLimite, and Paimposee, Pa and PousseeLimiteImposee become PousseeLimite. The key risk is crossing butée and poussée by mistake. The import panels choose the target column through this argument, so a swap would silently put values in the wrong field. I need to check each call site against its surrounding clipboard handling, such as the "pb" header check. Any serialization or switch statements inside PointPressionsImposees that depend on member names or ordinal values still need a look, so that renaming does not change persisted data.

The existing test for ImportDiagramFromString should keep passing with the new names. With ButeeLimite it imports three lines, reports one ignored, and sets IsButeeLimiteImposee with two points. A second import with PousseeLimite completes the point at -2 with butée 20.5 and poussée 7. A single-column line with PousseeLimite still throws FormatException. That test pins down that ButeeLimite and PousseeLimite land in ButeeLimiteImposee and PousseeLimiteImposee respectively. The drawing's maximum-level logic probably merits a similar check that PressionRepos reads the at-rest value.